When a specific copy job sits inside a folder that a remainder job covers, the planner's overlap removal drops the specific job, so those files probably never get their own job. The specific job should be kept, and a nested remainder should be dropped.

Planner.RemoveOverlaps has two cases. When a job has the same source as another, duplicates collapse: a plain everything-job is preferred over a remainder, and otherwise the earlier job wins. When a job's source is strictly inside another job's, the child is dropped if the parent is not a remainder, if the child copies everything, or if the child is not a remainder. So the only child that survives inside a remainder parent is another remainder. That is backwards. A job that copies something specific, such as a non-recursive "*.txt" job under the parent, is exactly the one that needs to stay. The remainder parent probably leaves those files to it.

The fix is to flip the last term of the strictly-inside condition, so that a child remainder is dropped and a specific child is kept. I also need to correct the comment above it to say this. The duplicate branch stays as it is. The test should check both sides. A plain everything parent still swallows a specific child, and a remainder parent at "/data/x" keeps a "*.txt" job at "/data/x/y" next to it, in input order.